The dashboard page's WebBrowser is disposed and nulled whenever the view unloads. WPF unloads views on ordinary navigation or tab switches, so the page cannot be shown again afterwards. The browser should survive unloads and be released only when the application shuts down.

Right now the constructor hooks DB_LanviNexPageView_Unloaded to the view's Unloaded event. That handler calls WebBrowser1.Dispose() and then sets WebBrowser1 to null. The comment in the handler already says that nulling the field makes any later handler that touches WebBrowser1 throw. In WPF, Unloaded fires whenever the element leaves the visual tree, for example on a tab switch or navigation, not only when the window dies. So the first unload kills the browser for good, and showing the page again breaks.

I'll subscribe to Dispatcher.ShutdownStarted instead. It fires once, when the dispatcher begins to shut down, which is the point where releasing the native browser makes sense. I'll call the existing handler from a lambda that passes this and a new RoutedEventArgs. That keeps its body and signature as they are, so I don't need a second cleanup method. I'll also reword the handler's comment to match the new timing.

There are costs. The lambda holds a reference to this from the dispatcher, so every view instance stays alive until shutdown, and the browser is not released on a real close before then. If several instances exist, each disposes its own browser at shutdown.

A test should unload and reload the view and check that WebBrowser1 still works. It should also check that the browser is disposed once shutdown starts.